The inspector hammer's hit box sits too far forward and is too shallow. Swings can miss a rider who is standing right in front of the inspector. The hammer should reliably hit what is directly ahead, including close targets, while still reaching about as far forward as it does now.

The hammer tool is set up through the Tool helper on the right hand, with a BoxCollider. The InspectorHammer component reads that collider as `col` and filters hits with the passengers mask. Today the box is centred at z 1 with a depth of 1.6, so it spans from about 0.2 to 1.8 in front of the hand. Anything closer than 0.2 falls outside the box, and that is why a swing can pass through a rider standing right at the inspector. I move the centre back to 0.8 and deepen the box to 2, so it now spans about -0.2 to 1.8. The far reach stays the same, and the near edge now covers the space at the hand. I keep the width and height unchanged. I change the collider itself rather than the hit logic, because the comment says the hammer strikes whatever is in front of it.

A deeper box can also catch a rider who drifts in close. Tests where riders walk up to pay could then get an extra hammer hit, or the interaction could change their timing. The door-button and knocked-out-rider tests should probably cap passenger counts so no extra rider comes up in between. The grenade test's aiming, which has to stay on the rider until the grenade leaves the hand, probably also needs a look. A test should show that a swing knocks out a rider standing close to the inspector.